Two test fixtures each keep their own private helper for waiting until a ticket with a given description reaches the test server. The copies differ: one reads the server's ticket collection directly and may break while the app is still adding to it. One shared, reliable version is wanted.

Today one fixture polls server.State.Tickets up to 100 times with a 100 ms sleep, calling FirstOrDefault on the live collection. It throws a TimeoutException naming the description if the ticket never shows up. The other fixture uses WaitUntil over a ToList snapshot and then runs a second First query. Enumerating the live collection while the server thread adds a ticket can probably throw mid-iteration. The two-step version queries twice for no reason. I'll move a single protected WaitForTicket into the base class that already owns server and the teardown. It keeps the explicit loop and timeout message but takes a ToList snapshot on each pass, so it needs System.Linq and System.Threading there.

Then both private copies go. The first fixture also loses its now-unused System.Threading import. Its Linq import stays. Callers keep the same name and signature, so they need no edits. A test should confirm that both fixtures still find their registered ticket. It should also confirm that a missing description ends in the TimeoutException with that description in the message, not a hang.